Calling SetGlobalState on a character that is attached to something, such as Antonio sitting on a bench, can switch its state machine, AI and solid collisions back on. An attached character should keep those off until it is detached, or it breaks the attachment.

Entity.SetGlobalState gates the state machine, the collider's trigger flag and the AI controller on `!_isAttachedTo`. Judging by the names, that field probably records whether something is attached to this entity, not whether this entity is attached to something. It should use `_isAttached`. So a character parented to a bench still gets its machine enabled and its collider made solid when a global state command runs. I will switch all three conditions to `_isAttached`. I will not add a separate guard in the command layer, because the entity method is the single place that owns these flags.

To cover this, the existing attach/detach sequence in CommandTests gets a Char_SetGlobalState call at 0.25, between MainChar_AttachTo and MainChar_Detach. It asks for everything enabled with Character_Idle. The test should confirm that the attached character keeps its machine and AI off and its collider as a trigger. The later detach and the active-status steps should still behave as before. I still need to check how the command resolves its targets from zoneObj.